In the settings view, the status-bar toggle handler keeps its main value in a local named as if it were about the status text. The value actually decides whether the status bar is shown. The name should say what the value means, with no change in behaviour.

Today `ShowStatusBar(string btnText)` turns the button text into an `OnOff` value. If the text is "Yes" the value is `Off`; any other text gives `On`, so pressing the button flips the current state. That one value then drives four things: `ShowStatusBarText`, `ShowStatusBarState`, the stored `_baseConfigService.ShowStatusBar`, and `_statusBarVisibility.SetStatusBarVisibility`. Its name, `showStatusText`, suggests it only concerns the label, which misleads anyone reading the config or platform calls. I'll rename it `showStatusBar`.

I'm keeping the `OnOff` type and the `.ToBool()` calls rather than switching to a plain bool, because the rest of the code probably uses that pattern and this is only a naming fix. The toggle logic stays exactly as it is. So does the order of storing the setting before the platform call, which the comment depends on. A test should check two cases. "Yes" must give "No", "D", a stored false, and a false visibility call. Any other text must give "Yes", "E", and true for both.